In the user menu, the Save button is always hidden when the menus are set up before the window is shown, even for a user who is allowed to save. It should show exactly when saving is allowed (super user with all conditions met), whether or not the form is visible yet.

SaetMenuerOgKnapper decides whether GemToolStripMenuItem may be shown by calling ErFunkTilladt with SuperBruger and AlleOK. It then copies the menu item's Visible into btnGem. But a ToolStripItem's Visible reads back False as long as its owner, the form or the menu, is not displayed. So when this runs before Show, or from a test that opens the form, btnGem ends up hidden even though the permission check returned True.

I store the result of ErFunkTilladt in a local Boolean and assign it to both the button and the menu item. That way neither control's state depends on reading the other's Visible. I add a comment explaining why Visible is not read back, so nobody turns it back into a chained assignment.

The loop that follows, over the calendar menu items and ToolStripSeparator2, probably deserves a look for the same pattern.

A test should open the form with and without super-user rights and assert btnGem.Visible before and after it is shown. If the menu item's Visible is checked before the form is shown, it should be read through Available, since Visible reads False there.